Resetting the saved state reloads the scene, but the destroyed MITUI stays subscribed to the static MITGameController events. Later events then reach a dead UI object. The old UI should stop hearing these events once it is destroyed, and the reset test should check for this.

MITUI subscribes in its setup to several static events on MITGameController: PlayUpgradeAvailableAnimationEvent, PlayUpgradePanelAnimationEvent, ChangeStageEvent, MoneyChangeEvent and UprgadeEvent. A comment there says outright that they are never removed. OnDestroy only unhooks EasyTouch.On_SwipeEnd. Static events outlive the scene. So after the "press ResetSavedState" flow moves to the Restart scene, the invocation lists still hold delegates whose target is the destroyed MITUI. Firing them would run handlers on a dead object and keep it from being collected.

The fix follows the existing pattern: unsubscribe each of the five handlers in OnDestroy, next to the swipe handler, and update the comment to match. I keep the subscribe point where it is rather than moving it into OnEnable/OnDisable. In the existing reset test I capture MITUI.instance before the reset. After the frame loop, I assert that PlayUpgradePanelAnimationEvent's invocation list has no delegate targeting that old instance. This assumes the list is non-null there, probably because the new scene's UI subscribes again.